When several countries' holidays are switched on in the monthly calendar, the results for one country depend on the others. If an earlier country already has a holiday on a given day, the Austrian and Swiss figures count that day as a holiday for them too. Their holiday text for that day also stays empty. Each country's working-day and holiday counts and its holiday text should reflect only that country's own holidays. The day should still be marked as a holiday if any enabled country has one, so the printed calendar stays correct for every country shown.

Right now the Austrian and Swiss checks only call IstAtFeiertag or IstChFeiertag when bFeiertag is still false. If an earlier country's check has already set bFeiertag, the later call is skipped. bFeiertag and bFt then keep the earlier country's values, and szAtMessage or szChMessage stay at the empty string they were reset to at the start of the day. The counter logic for iArbeitstageAt, iFeiertageAt, iArbeitstageCh and iFeiertageCh then tests that shared bFeiertag. So a foreign holiday stops the day from being counted under the first branch, and whether it falls into the second branch depends on the earlier country's bFt. The early-out was meant as a shortcut, but it mixes two different questions: whether the day is a holiday anywhere, and whether it is a holiday in this country.

I want to split those questions apart. Each block calls its own check every time and keeps the result in a local flag, bAtFeiertag or bChFeiertag. The counters test that local flag. bFeiertag is then ORed with it, so it still means that some enabled country has a holiday, which the code further on probably relies on for the holiday display. I keep using the shared bFt, because each call sets it just before it is read in the same block. I prefer this to resetting bFeiertag between blocks, because that would lose the combined flag. The comment about resetting the messages also needs rewording, since skipped checks no longer exist and only a country that is switched off leaves its message empty. I should still look at how the first country's block sets bFeiertag, to make sure it starts the day from false.

A test should take a day that is a holiday in only one enabled country and check three things. The other countries still count it as a working day. Only the affected country's message is filled. bFeiertag is true. A second test should cover a day that is a holiday in both Austria and Switzerland, and check that both messages are filled and both countries' counters treat it as a holiday.